Grid interpolation classes such as Topocentric2DTransDatROFileInterpolation cannot be built directly from their typed parameters object. Callers need a public way to create one from its parameters, with the correct method, affected axes and grid orientation already set. Then each interpolation describes itself consistently without manual wiring.

The Topocentric2DTransDatROFileInterpolation class derives from TopocentricGridInterpolationBase, and the base constructor takes a parameters object, a CoordinateOperationMethod, a list of affected axes and an AxesOrientation. The class declares no public constructor of its own that accepts its specific parameter type. So the method identity, axes and orientation are not settled by the class, and callers would have to supply them or rely on something else. I want each concrete interpolation to own that information. I'll give it a constructor that takes Topocentric2DTransDatROFileInterpolationParameters and passes CoordinateOperationMethod.Topocentric2DTransDatROFileInterpolation to the base. This is a 2D shift, so the axes are Easting and Northing with no Height, and the orientation is EastNorth.

The same pattern has to go into the sibling classes. OSTN also takes Height. The geoid models take Altitude, and some of them use EastSouth. ProjCTable2 takes Latitude and Longitude. Any file that lacks System.Collections.Generic needs that using added. A test should build the class from its parameters and check that the method, the two-axis list and the EastNorth orientation come out as expected.